The datasource view models only let callers read a connection string; there is no way to assign one and have the server, database and login fields update. The parsing exists only inside the loading routine, so restoring settings and editing the string by hand cannot share it. Assigning a connection string should fill in the same fields that loading a saved project does. Separately, the table lookup should skip querying the server while a project is loading, not while it is running. That way restoring a saved table does not contact the server.

Right now the SQL Server view model's ConnString is read-only. The getter builds a SqlConnectionStringBuilder from the current server, database and login properties. The reverse direction lives only in SpecificLoad. It parses datasourceSettings.ConnectionString, replaces AvailableServers with the saved DataSource when that is non-empty, and assigns ServerName and DatabaseName. It reduces DatabaseList to the saved catalog when there is one. It then sets Authentication to Windows for integrated security, or copies UserID and Password otherwise, before calling CommonLoad. The table-object method further down avoids a query only when Owner.State is ProjectState.Running. In that case it fills DataObjectInfoContainer with TableObjectName under an empty schema and the kind "table".

I want assigning ConnString to be the one place where a string turns back into properties. I'll add a setter holding exactly the parsing that SpecificLoad does today. SpecificLoad then becomes an assignment to ConnString followed by CommonLoad. That keeps the order its comment relies on: server and database are in place before the common settings load. I prefer this over a separate private parse helper. The getter and setter then sit side by side, and anyone holding the property can round-trip a string. The Postgres, CSV and Oracle view models get the same treatment. Since this is an override gaining a setter, the base ConnString declaration probably has to expose a setter as well; that still needs a look.

The parsing moves over without changing behaviour. An empty DataSource leaves AvailableServers alone but still blanks ServerName. An empty InitialCatalog leaves DatabaseList as it was. When integrated security is off, Authentication is not touched and only UserName and Password are copied. One difference is that the setter can now run outside a load, for example when a user assigns a string. In that case the server list is cut down to the single parsed entry, just as it is on load.

The state guard changes because of when the load path runs. Restoring settings now goes through the setter, which assigns ServerName, DatabaseName and the login settings. Any refresh triggered during that should not reach the server; it should only show the saved table name. The guard therefore has to check ProjectViewModel.StatesKind.Loading rather than ProjectState.Running, and its comment should say "loads". The CSV encoding handler makes the matching switch, so both use the same notion of state.

Tests should pin down several things. Setting ConnString with a SQL login should fill ServerName, DatabaseName, UserName and Password, and reading it back should give an equivalent string. With integrated security the setter should switch Authentication to Windows and leave the login fields alone. A string without a catalog should keep DatabaseList unchanged. SpecificLoad should give the same property values as before. Finally, the table-object method in the Loading state should add only the saved table name with an empty schema and make no query, while in other states it should query as usual.